Windows other than MainForm each refresh their PLC controls their own way, or not at all. As a result, user levels, door state, manual mode and enabled states are applied unevenly and without the scan's lock. Every shown form should refresh its PLC controls the same way while the program runs.

BKForm currently creates its own RefreshTimer at load, with a 100 ms interval. On each tick it calls PLC.IterateThroughControls(Me) unconditionally. It ignores whether the PLC is running or the form is visible, and it does not take PLC.MainSl, which the scan uses. Other forms (WmxDMCForm, DJForm, IOForm) do similar ad-hoc refreshes inside their own timers. I'd rather have one timer in the PLCForm base than patch each copy. The base timer starts in OnLoad, skips ticks when PLC.Runing is off or the form is hidden, and holds MainSl around the refresh. It logs a failure only once and is disposed with the form.

With the base timer in place, BKForm's RefreshTimer and its Tick handler become redundant, and I'll delete them. The rest of BKForm_Load stays as it is. Tests that build forms outside the start routine need MainSl to exist, so the rig should create it. A test should check that a window's controls follow the door input and manual mode without calling IterateThroughControls explicitly. For example, WmxDMCForm's PlcButton1 should become enabled or disabled as X0.05 toggles.